The connector dragging code is harder to read than it needs to be. The end-shape variables in the multi-selection move have vague one-letter names, and the segment-drag start carries an assignment that looks redundant. The code should read clearly while connector behaviour stays exactly as it is.

When several shapes are selected and the drag starts, the connector looks up the parents of its two jacks and stores them as a and b. It sets captured only if both parents are in editor.Selected, and otherwise returns so the ends stay attached to the shapes that do not move. The logic is correct, but a and b say nothing about which end is which. I will rename them to srcOwner and dstOwner to match srcJack and dstJack. Nothing else in that branch changes.

In the segment-drag Start case, captured is reset to false before iSegment is set from id. I think the reset is redundant because the rest of that branch probably decides captured from id, where a negative id means nothing was hit. I still need to check that every path through that branch assigns captured before anything reads it. Otherwise a stale true from an earlier gesture could leak through. A test should confirm that a multi-selection drag moves a connector only when both end shapes are selected. It should also confirm that a segment drag with a negative id is still ignored, including right after a drag that was captured.